In the switch that maps a numeric status code to a status string and a traffic-light or refresh image, every resource reference carries the redundant `galnonia.` namespace prefix. The code is already inside `namespace galnonia`, so the prefix adds noise. Simplify these references without changing behaviour.

The switch sets `status` and `img` for each code. Case 2 gives "Ok" with the green light. Case 1 gives "Odds changed" with the red light. Case 3 gives "Check odds manualy" with the refresh icon. Any other value gives "Failed" with the red light. Each image is reached through the full path `galnonia.Properties.Resources.*`. Because the code sits inside `namespace galnonia`, the plain `Properties.Resources` resolves to the same generated resources class. The full prefix only makes the code longer and harder to scan.

I'm only dropping the prefix and not adding a using alias, since one isn't needed. The one risk is that a nested or imported `Properties` namespace or type could shadow the intended one, which would change what the name resolves to. That needs a quick check. If it compiles, behaviour is identical. A test only needs to confirm that each code still maps to the same status text and image as before.